The JSON serializer context exposes a separate metadata entry per type, but nothing says that DateTime and DateTimeOffset are distinct entries, or that int[] is resolved apart from Int32. Someone changing a member's type could silently change how it is read and written. This should be documented beside those entries.

Each property on the context, such as DateTime or Int32Array, lazily builds its JsonTypeInfo with ??= the first time it is read. Every type gets its own entry. That makes retyping a DTO member, for example from DateTime to DateTimeOffset, more than a cosmetic edit: the member is then handled by a different entry. The same is true of a member declared as int[]. It goes through the whole-array entry and never reuses Int32. I will not restructure the generated-style members. A short comment above the DateTime property and another above Int32Array warn the next maintainer without changing behaviour.

Other explanatory comments in the context are probably being reorganised at the same time, so these notes should match that wording and not repeat it. No runtime change is needed. The tests that come with this should fix the wire format. One case is that an expirationDate such as "2024-01-31T08:00:00Z" in a login reply reads back as a UTC DateTime, so switching that member's type would make a test fail.